Values that a presentation hands to an SQL query data source are pasted into the query text in place of each #name# tag. This breaks as soon as a value contains a quote: a filter such as name = '#who#' with the value O'Brien produces invalid SQL. The value's text form also depends on how the value converts to a string. I want tag values to reach the database as real command parameters, including when the tag sits inside quotes and when the query already has its own positional parameters. This should work both at runtime and in the designer preview.

Today GetQuery walks the parameter names found between separators. For each name the presentation supplies, it replaces every occurrence of the tag with value.ToString(). Missing names are collected in the errors list. CreateCommandRuntime calls GetQuery first and FillParametersValues second. The designer expands the select and update command texts the same way before filling their parameters. So the tag's value becomes part of the SQL itself. A query author who writes '#who#' expects a string literal, but a value with an embedded quote ends that literal early.

I could double the quotes before substituting. That only patches string literals, though. It depends on the provider's quoting rules and still leaves numbers and dates formatted by ToString. Binding the value as a parameter removes all of that, because the provider carries the value and its type. So GetQuery needs the command, and its signature gains an IDbCommand. For each occurrence of a tag it puts the provider's parameter marker in place of the tag and adds a parameter carrying the value. If the tag is wrapped in single quotes, the quotes go with it, since a marker inside quotes would be read as text. I keep the loop on IndexOf with an ordinal comparison so that every occurrence of the same tag gets its own marker and parameter.

The provider decides the marker. I find it among the installed providers by matching ConnectionType against the command's connection. For a named provider I append a parameter named "tagged" plus the current parameter count and write the provider symbol followed by that name. A positioned provider is the harder case: markers are anonymous '?' characters, and order is everything. There I count the provider's parameter symbol in the text before the tag and insert the new parameter at that index. That way, a tag that precedes an existing ? lands ahead of the command's own parameter. This only works if the command's own parameters are already in the collection when tags are bound. So in CreateCommandRuntime, FillParametersValues has to run before GetQuery, and the designer needs the same reordering.

The designer has a further consequence. It captures parameter values by index and restores them in its finally block, and it assumed the collections never change size. Now each preview adds parameters. So I snapshot the select and update parameter arrays beforehand and, in the finally block, clear and re-add them before SetParamValues restores the old values. Otherwise tagged parameters would pile up across previews and shift the restored indexes. Other callers of GetQuery probably exist and need a look, since the signature changes.

Edge cases I'm watching: a tag at the very start or end of the text, where the quote check must not index out of range (it checks start > 0 and start + length < length of text). A name the presentation doesn't supply stays as its literal tag and still produces an error. Finding the provider relies on one being registered for the connection type, so tests must register the ODBC provider themselves.

A unit test with an unopened OdbcConnection should pin down three things. The query becomes "SELECT * FROM t WHERE x = ?". The command's first parameter holds 7. A missing name still yields one error mentioning it. An integration test against PostgreSQL over ODBC should run the filter name = '#who#' AND id > ? with who set to O'Brien and a command parameter of 1. It should return id 3, which proves both the quoted value and the positional order.